The action bar menu on several CydaTec screens no longer builds or behaves as intended: the menu overrides bind to an ambiguous or wrong IMenu/IMenuItem type instead of the ActionBarSherlock ones. The menu creation and item-selection overrides must hook into the Sherlock action bar again, so the options menu shows and responds properly.

Right now this activity overrides OnCreateOptionsMenu(IMenu) and OnOptionsItemSelected(IMenuItem) with the bare interface names. With both the Android menu namespace and the Sherlock binding in scope, those names probably resolve to the plain Android types. The override then either fails to compile or attaches to the wrong base method, so the Sherlock action bar never reaches this code. The bodies read the shared preferences and the UserSessionKey, and they are fine. Only the parameter types are wrong.

I'll spell out Xamarin.ActionbarSherlockBinding.Views.IMenu and IMenuItem in the signatures. I'm choosing that over shuffling using directives, because the Android namespace is probably still needed elsewhere in the file. The same signature needs fixing in the other sign-up screens that repeat this menu handling. A check should confirm the menu items appear and that selecting one runs the preferences logic.